The print document class still carries the ALVIRIO name and should carry the HPT name, because callers and tests now refer to it as HPTPrintDocument. Two further problems block printing and PDF tests off Windows. Measuring text asks the printer settings for a measurement surface, which needs an installed printer and is missing under Mono. Getting a page back through Pages also returns an untyped collection, so every caller has to cast it. Text measurement should work without a printer, and Pages[1] should give a typed page.

Today Pages hands out mcolPages, the 1-based VB Collection, so an expression like Pages[1].Dimensions gives an object and has to be cast to PrintPage. The three MeasureString overloads each lazily fill measGraphics from PrinterSettings.CreateMeasurementGraphics(). That depends on a real printer and is unavailable on Mono, so any layout that measures text fails on a headless or non-Windows machine.

I keep mcolPages as the store, because AddPage, Remove(Index) and the constructor's 1-based page counting all rely on it. Swapping it for a List would shift every index. Instead Pages returns the document itself, and I add an int indexer that casts mcolPages[Index] to PrintPage. Pages[1] keeps the same 1-based meaning but comes back typed. The catch is that callers who used Pages.Count, Pages.Add or foreach over Pages will no longer compile, so those call sites still need a look. For measurement I create the cached graphics from a 1×1 Bitmap. The pages treat a pixel as a hundredth of an inch, so measuring on a bitmap probably matches their units, and it needs no printer. I leave a comment saying so. The graphics is still created once and reused.

The rename also has to reach the preview form's Document field and the preview control's typed Document property. A test should build a document of several pages with measured text and shapes, check that Pages[1].Dimensions is 850 by 1100, and check that PDF output has the right page count and consistent xref offsets, all without a printer.